The test helper that fills in the add-range dialog and clicks its Add button can hang or time out under Mono. The dialog's awaits do not come back while the test waits, so the button never re-enables. The helper should reliably complete the add, as in the running program.

Right now the helper sets the IP text boxes and the model combo, calls PerformClick on btnAdd, and then pumps Application.DoEvents with a short sleep, up to 400 times, until the button is enabled again. The range is added on a worker thread, and the dialog's handler probably awaits it and re-enables the button on continuation. Under Mono the WinForms synchronization context marshals every post through a single control created by the first thread that made one. Xunit may run this test on a different thread, so the continuation gets queued to a message loop that our DoEvents never pumps, and the loop simply runs out.

I'd rather not change the dialog or force xunit onto one thread. Instead, I install a small SynchronizationContext around the click and the wait whose Post calls BeginInvoke on the dialog itself. Continuations then land on the thread that owns the dialog, which is the one pumping DoEvents, and that matches how the program behaves. I restore the previous context afterwards. A test should confirm the range actually appears after the button re-enables, not just that the wait ended.